Two test classes each hold their own copy of the same setup. It points Mono at a private registry file and writes the Sage root and central add-in folder under the Office Line version key. I want that registration in one shared place, so the two test projects stop drifting apart and new tests can reuse it.

Today the InstallerTests constructor and the constructor in Basis.Tools.Tests repeat the same block. Each one sets MONO_REGISTRY_PATH to a temp file and reads the major and minor version from the SysInstaller assembly. It then creates Software\Sage\Office Line\{major}.{minor} under LocalMachine, sets Root, and sets Options\CentralAddinDirectory. The only differences are the registry file name and the Root and Distribution values each class passes in. SageFixture is already shared, since the Basis.Tools tests use Sage.Tests. I plan to add a static helper there that takes the registry path, the root and the distribution folder, so each project keeps its own registry file.

The version must still come from SysInstaller's assembly, as it does now, so the key matches the one the installer reads. The fixture file therefore needs the Install and Microsoft.Win32 usings. Both test classes drop Microsoft.Win32 and call the helper. Their existing installer tests should still pass unchanged, which shows the helper writes the same keys as before.